Clean up the indexing code so it reads clearly without changing behaviour. In the thread-abort handlers, the result of ToolBox.UIntToint is cast to int again when it is passed to SetIndexStatus. Other places in the indexing code have unclear literals and names. These make the code harder to read and maintain.

Both ThreadAbortException handlers, the inner one and the outer one, record the abort the same way. They set _Error, then call SetIndexStatus with FileIndexStatusFlag.Error and the ProcessingAborted load status, then call Thread.ResetAbort. The status value is built by casting FileIndexLoadStatus.ProcessingAborted to uint and passing it through ToolBox.UIntToint. The existing comment says that conversion is there to fit the int errorCode. So the outer (int) cast on that result is probably redundant, assuming UIntToint already returns int. I'll confirm its signature before dropping the cast.

I'll only remove the extra cast. The uint cast going into UIntToint stays, because the enum has to be converted before the call. The Error flag cast also stays. Removing the outer cast changes no value. The thread still finishes normally after ResetAbort, with the same status recorded. This matches related cleanups elsewhere: a literal 2 becomes FileIndexStatusFlag.Error, and a vague variable is renamed to termBytes. A test should pin down that an aborted load still reports the Error flag with the ProcessingAborted code.